When the rewarded-ad activity closes, a stray reward callback can still run afterwards. It then tries to load a new ad using the activity that no longer exists, which can crash the app or leak it. Once the activity is gone, the reward path should do nothing more than notify the user.

Right now the activity keeps a static `Instance` and a static `lcb`, and `CreateAd` builds a new `RewardedAd` from `Instance`. The reward callback's `OnUserEarnedReward` shows a toast and then always calls `CreateAd(false)` to preload the next ad. Nothing ever clears `Instance`, so the static keeps holding a finished activity. A reward that arrives after the activity is destroyed then builds an ad on a dead context.

I plan to override `OnDestroy` so it nulls `Instance` and `lcb` before calling the base method. The reward callback will call `CreateAd` only when `Instance` is non-null. The toast still shows either way. I am not adding a null check inside `CreateAd` itself, because other callers probably expect a real result from it. Other paths that use `Instance` or `lcb` after destroy still need a look. A test should destroy the activity, fire `OnUserEarnedReward`, and check that no ad is created and nothing throws.